The purchase return form keeps its state in two parallel sets of fields. One part of the class uses one connection, return id, tax type and items table. Another part uses differently named fields for the same things. As a result, the tax type chosen when a return loads is not seen by code reading the other field. The TCS list, product lookups and return loading open different connection objects that may never be set up. The items table starts out empty of any instance. I want the form to keep one connection, return id, tax type and items table, so loading, editing and product lookups work together.

PurchaseReturnForm is a partial class, and its parts do not agree on their fields. This part declares _connection, _returnNo, TaxType and GridItemsTable. The other part declares Connection, ConnectionString, EditReturnId, ReturnTypeName and ReturnItemsTable. Each part uses its own names. The TCS combo fill, LoadProductByIdDetails and LoadProductByName open and close _connection. LoadSupplierTaxState, LoadReturn and the payment query use Connection. The load routine picks the return type from the stored value. It writes "GST", "Bill of Supply" or "Non GST" into TaxType, but the other part exposes ReturnTypeName as the Friend field for that value. GridItemsTable is declared without New, so it is Nothing until something assigns it.

This causes real faults, not just untidy names. If only one connection field is ever assigned, every routine using the other one throws a null reference when it calls Open. Even if both are assigned, the comments in both parts assume a single shared connection. They say the shared connection is opened only around the fill and closed again, and that SupplierChanged is detached while LoadReturn sets the supplier text because opening the already open connection throws. That invariant only means something when there is one connection object. The same split affects the tax type. The load path records the type in TaxType, while ApplyTaxMode and the edit form probably read ReturnTypeName, so a loaded GST return could be handled with a stale or empty type. The return id likewise goes into _returnNo, while the other part keeps ReturnId and EditReturnId.

I'll settle on one name for each concept. For the connection I'll use sqlconn, which the other part is also switching to. For the type I'll keep ReturnTypeName, since it is already the Friend field the other part exposes. For the table I'll keep GridItemsTable and create it with New DataTable at declaration, so it is never Nothing. For the pending return id I'll use _returnId. Another option would be to keep both sets and copy values between them at load time. That leaves two sources of truth, and every future edit would have to remember to sync them. Dropping the duplicate declarations means the compiler will flag any remaining use of an old name. A parallel cleanup of PurchaseOrderForm is following the same approach.

Some things need checking across the project. sqlconn and _returnId must each be declared exactly once among the parts of PurchaseReturnForm, and sqlconn must be assigned before FormLoaded first calls Open. In VB, _returnId and the remaining ReturnId are different identifiers, so I need to decide whether one of them should be folded into the other. PurchaseReturnEditForm probably reaches into TaxType, ReturnItemsTable or GridItemsTable through the Friend modifier, and any such references need updating. Because GridItemsTable now starts as an empty table, any later code that assigns a fresh DataTable or adds columns needs a look, so columns are not added twice.

On the edge cases, each lookup routine should still open and close sqlconn symmetrically, including when the reader finds no row. Otherwise the next Open on the shared connection throws. LoadReturn must keep SupplierChanged detached while the supplier text is set, for the same reason. The three branches in FormLoaded should still detach ReturnTypeChanged around the SelectedIndex change, so setting the index does not re-enter the handler.

Tests should cover several paths. Opening a new return should fill the TCS combo. Opening an existing GST, Bill of Supply and Non GST return should show the right combo index and leave ReturnTypeName set to match. Looking up a product by id and by name should fill UoM, price and cess. After each of these, the connection should be closed again. GridItemsTable should also be non-null as soon as the form is constructed.